Rename the TutorialStep values to plain descriptive names. Today they are inconsistent: some carry a "Ts" prefix, like TsClosePosition and TsPositionClosed, and others don't match what the state actually does. That makes the tutorial flow hard to follow and easy to wire wrongly.

This state is built with TutorialStep.TsClosePosition as its step. When a popup notification is removed, it moves the machine to TsPositionClosed. Other states have the same kind of names, such as TsSkipTrading, TsBuyTrade and BalanceUpdated. The name often says little about what the user sees.

I'm taking the names from the screen each step represents. This state becomes ClosingPosition. The notification-removed handler goes to ProfitLossAddedToBalance, which is the step the ProfitLossAddedToBalanceTutorialState is built with. Renaming only one enum value would still leave the naming mixed, so I'm doing it across the whole enum.

Every reference has to follow: the other tutorial states, the deep-link parser and the TutorialMemento default. The state that reaches this one after a successful close needs to point at ClosingPosition.

Persisted LastStep values are worth checking. If TutorialStep is stored by name, saved progress under old names probably won't resolve any more.

A test should confirm that this state reports ClosingPosition and moves to ProfitLossAddedToBalance when a notification is removed.